The update downloader's progress loops trust the server's advertised content length. If the server sends less than it claims, the first download keeps looping on empty reads and never finishes. If it sends more, the download stops early and the file is cut short. The progress bar can also be given a value outside its range, which the control rejects. Downloads should read until the server is done, and the bar should never overflow.

The first download loop runs while totalBytes is less than remaining, the advertised length. It never checks whether istream.Read returned zero. A short body therefore spins forever, writing nothing. A body longer than advertised is truncated. The two later loops already use do/while until read is zero, so they end correctly. All three, though, set bar.Value to totalBytes * pixelsPerChunk with no bounds. Once the real byte count passes the advertised length, that value goes past bar.Maximum, which is bar.Width. A ProgressBar rejects an out-of-range value with an exception. A missing or odd length probably makes the scale factor strange too, possibly negative.

I'll make the first loop end on a zero read, as the others do, and keep the advertised length only for scaling the bar. I'll clamp every assignment to the range 0 to bar.Maximum rather than rescale it in the middle of a download. The forced fill to Maximum at the end stays as it is. The sibling downloader has the same while loop and unclamped assignments, so it needs the same fix. Tests should cover a server that sends fewer bytes than advertised, one that sends more, and a zero-length body. In each case the full body should be stored, no exception raised, and the bar should end full.